The encoder module configuration screen misbehaves. A user-defined or unknown module shows its panel in the wrong position. Selecting HDSL hides every panel, so there is nothing to configure. The enable-state calculation can also crash when no parameter axis is available. Each module type should show its own panel in the right place, and the state update should never throw.

In the module switch, the default branch for user-defined modules moves `user_panel` to `selectedPanelLocation` but makes `none_panel` visible. So `none_panel` shows up wherever it last was, and `user_panel` is moved without being shown. I suspect a copy-paste slip. The fix is to move the panel that is actually shown, not to change which panel becomes visible. In the HDSL branch, every panel, `hdsl_panel` included, is set to hidden. That looks like the same slip. `hdsl_panel` should become visible. I still need to check whether that branch also sets its `Location`, like the others do. If it doesn't, it needs that too.

Later, `dnAtAXISonlineAndAXISnotlockedAndNoModuleInitialisation` casts `paraAxis` to `IVirtualParaAxis` and reads `ControlMenuLocked` with no null check. If `paraAxis` is null, that throws. I'll guard it so a missing `paraAxis` counts as not locked and just drops that term. The `device` casts rely on `deviceAtAXIS` short-circuiting first, so I'll leave them alone. Tests should cover three things: the default branch shows `none_panel` at the selected location, the HDSL selection shows `hdsl_panel` with the other panels hidden, and the enable computation with a null `paraAxis` returns a value instead of throwing.